When a CustomTrackBar has focus, pressing Escape does not trigger the form's cancel button, and Tab does not move focus on. The control should still handle the arrow keys itself, but other dialog keys should reach normal form handling so the dialog stays usable from the keyboard.

Right now CustomTrackBar's ProcessDialogKey override handles the arrow keys by adjusting the value and raising m_OnValueChanged. After that it returns true for every key. Returning true tells WinForms the key was consumed, so Escape never reaches the form's CancelButton and Tab never moves focus. The summary comment even admits that every dialog key is swallowed, including Tab. Dropping the override entirely would let Left and Right move focus away, which is what it was written to stop. So I'll return true only for Left, Right, Up and Down, and pass every other key to base.ProcessDialogKey. I'll also rewrite the summary comment so it describes the new behaviour. I'm also fixing the left and right image rectangle widths in the paint code so they account for HPadding, though that is separate.

The test places a CustomTrackBar and a Button on a form using Ui.Show and sets that button as the form's CancelButton. It then calls the protected ProcessDialogKey through reflection with Keys.Escape and asserts that the button's Click handler ran. This pins down that non-arrow dialog keys are no longer swallowed.